The project does not build. Several calls in the status business object pass named arguments that no longer match the parameter names of the methods they call. These are the `AktionParameters.ShowDialog` calls used to show entries of a status and to merge statuses, and the `SelectE` queries on hour and day allocations. Other files have the same kind of mismatch. The code should compile again and behave exactly as intended. The dialogs keep their title and description text, and the queries keep returning only active entries or entries whose status is not deactivated.

Today the status class calls `AktionParameters.ShowDialog` with the named arguments `title:` and `expectManualBitteEinstellungenTreffenUndOKDrücken:`. The dialog method in the forms code declares its parameters as `Ueberschrift` and `Beschreibung`, so the compiler rejects those names. This happens in three places: the Einsatzplan view, the Monatsplan view, and the merge dialog "Status zusammenführen". Likewise, the `SelectE` calls on `EinteilungMitarbeiterStunde` and `EinteilungMitarbeiterTag` pass `onlyAktiv:` and `orStatussesNichtDeaktiviertSind:`. Those names probably do not exist on the current overload either. I still need to confirm that against the declaration.

The cause is that the argument names in the calls and the parameter names in the declarations have drifted apart. The intent of each call is still clear from the code around it. The first string is the dialog heading and the second is the explanatory line. The two booleans are both meant to be true.

I could fix this in two ways. One is to rename the arguments to the real parameter names. The other is to drop the names and pass the values by position. I am going with position, because the same repair is going into the related action and report code. There the `SelectE` sorting flags and the `TableReportHelper.GUIAskUser` flags are becoming positional too, so the call sites stay uniform. The cost is readability, since a bare `true, true` says less than a name. I will rely on the existing comments near each call to carry the meaning.

Positional passing creates a risk that named arguments did not have: the order now matters. For `ShowDialog`, the heading and the description land in `Ueberschrift` and `Beschreibung`, which matches the old intent. I also have to make sure overload resolution still picks the three-argument form and not the one with the extra boolean. With three arguments and `Beschreibung` now defaulting to an empty string, it should. For `SelectE`, I have to check that the fifth and sixth parameters of the overload that takes start date, stop date, employees and statuses really are the "only active" flag and the "or status not deactivated" flag, and in that order. Since both values are true, a swap between those two would not change behaviour. A different parameter sitting in either slot would. The handling of a cancelled dialog stays as it is: a null result returns early, with `== null` in the two view methods and `is null` in the merge.

Nothing else in these methods changes. The grouping by date and employee that gives one row per employee-day stays. So do the combined count over hour and day entries, the employee-month grouping with its limit of 1000, and the refusal to merge a status into itself. The signature changes elsewhere belong to the same build repair. These are the default on `Beschreibung`, the default on `GetUnterstellte`, the explicit nulls for `GUINeuMitRueckgabewert`, and the extra arguments to `getZuVerwaltendeFilialenInklSelf`. Each of those call sites needs its own check for argument order.

The first thing to pin down is that the whole solution compiles. After that, a test or a manual check should confirm three things. Opening the entries of a status shows the heading "Einteilungen anzeigen" with the explanatory line beneath it, and not the other way round. The counts of employee-days and employee-months match what they were before for the same period, employees and status. Merging a status into itself is still refused.